In the package-dish control, the local that builds the practice text for lblHss is named `str`, which says nothing about what it holds. Give it a descriptive name so the practice section is easier to read and maintain. Displayed text and prices must stay exactly as they are.

In the practice region, the code builds a string called `str` by appending each `practicename` from `menuClass.orderPractices`, each followed by "；". It also sums `practiceamount` into `practicePriceTemp`. Then it assigns the string to `lblHss.Text` and the formatted price to `lblHsPrice.Content`. The name `str` is the only unclear part: a reader has to trace down to the label assignment to learn that it holds the joined practice names. I'll rename it `practiceNames`. The toppings handler gets the same kind of cleanup, with `list` becoming `perDishToppings`.

This is purely a rename. The condition that decides whether practices are listed, the separator, the empty-string default that collapses the row, and the price formatting all stay as they are. I am not switching to `string.Join` or a StringBuilder, because that could change the trailing separator or the empty case, and neither change is being asked for. All uses of the variable are inside this one block, so nothing outside it needs editing. A check should confirm that `lblHss.Text` and `lblHsPrice.Content` come out identical for zero, one, and several practices.